Caps earned just before a scene reload can be lost. When a reward's count-up animation is still running and the player leaves, for example by pressing HOME straight after a trick-level throw, the saved total is still the old one, so the reward disappears. The "+amount" popup also doesn't animate. Rewards should be saved the moment they are granted. Resetting all data should also keep the single running music controller.

In Currency, adding caps moves newAmount to the target while caps.amount catches up gradually, and the SaveObject call right after saves caps at the old value. The comment says a second save happens when the animation finishes. If the scene reloads first, as HOME does after a trick level's reward, the new scene loads the stale value and the reward is gone. The popup has a second fault: Play is called on the Animation of the addMoney prefab instead of on the addedMoney instance just created, so the popup never animates. I will save the target amount at once by briefly putting newAmount into caps.amount, saving, then restoring the displayed value so the count-up still shows. Waiting on the animation would leave the same gap. I will also call Play on the instance.

The settings test should pin these down. After a trick level 1 throw, HOME, yes and a short wait, the shown total must be 370. The free-caps ad must show "AddedMoney(Clone): +20". After reset-all, MusicController.instance must be the same live object as before.